When a level is retried or replayed, the score, grind, shrunken heads and wolf pups collected on the previous attempt still sit in the level account. The new attempt therefore starts out showing and crediting the old totals. Each attempt should begin with nothing collected so that the HUD, the recorded result and the grind handed to the player reflect only that run.

Right now the level director's Start loads the "Level" audio bank, builds the LevelController for the level data and the Corgi level manager's player, initialises objectives and the UI, and that is all. The "LevelAccount" bank account lives in a global service, so it outlives the scene. Anything deposited during one attempt is still there after a Retry or a later visit. Once success begins recording the score and moving grind into "DefaultPlayerBank", leftovers would inflate both. I empty the account at the start of each level, after the controller is made and before objectives are initialised. Doing it at level start covers Retry, quitting and success alike, which is more than doing it at each exit would.

There is no reset call to lean on, so for each currency the level collects (Score, Grind, ShrunkenHead, WolfPup) I read the balance and withdraw it. I only withdraw when the balance is above zero, because Withdraw throws for a currency the account has never held. A fresh account would otherwise crash here. A test should deposit on one attempt, retry, and check that the HUD score shows "0" and Grind reads 0. It should also check that a later success records only the new run's totals.